The serial-port receiver and transmitter code has accumulated clutter. The file imports the Windows Forms namespace even though it does not appear to need it. The receive handler keeps a local packet-length variable that only mirrors another value. The transmit routine is full of redundant casts and spelled-out increments. None of this changes behaviour, but it makes the framing and checksum logic harder to read and review. I want the file tidied so it reads plainly, with identical behaviour on the wire.

In DataReceiver, Pckt_len starts at zero and is assigned CmplPckt_len just before the checksum call. Its only other use is as the length argument (minus one) to Crc_C.CrC16. So it is just an alias, and I can pass CmplPckt_len - 1 directly. That makes it clearer which length the checksum covers, the one the existing comment describes. The Convert.ToByte behaviour and the comment about the outer catch stay as they are. I am only tidying here, not changing how an out-of-range CRC is handled.

In Transmit_Data, the casts on TxD_Pt are noise. Assigning the literals 0x0000 and 2 to a short compiles without a cast, since they are constants in range. The (short)(TxD_Pt + 1) pattern becomes TxD_Pt++, which also works on short with no cast. The same goes for TxData_len on ushort. Overflow behaviour does not matter in practice, because the buffer from NumberSource.ew(25) bounds the index long before a short could wrap. I keep the byte-stuffing logic exactly as it is: copy the first two bytes raw, and after any body byte equal to STX, insert 0x00 and count it in TxData_len.

The using for System.Windows.Forms looks unused in this file, but I need to confirm nothing here references a Forms type, such as MessageBox, before dropping it. The compiler will tell me. For tests, a stuffing case should pin down that a frame containing STX in the body produces the same output bytes and TxData_len as before. A receive case with a valid frame and one with a corrupted CRC should confirm the checksum path still accepts and rejects exactly as it does now.